The hanger families configuration form no longer builds, because the profile class's properties have been renamed. For example, the profile name is now `Name`. The form's profile list and profile lookup must use the current property names so profiles can be listed and selected again.

Today `RefreshProfileList` fills `ProfileComboBoxEdit` by projecting each entry in `ConfigProfiles` to its `ProfileName`. `TryGetSelectedProfileIndex` finds the selected profile by comparing `ProfileName` with the combo box text. The profile base type now exposes the name as `Name`, and the other fields are renamed too, such as `Spacing`, `EndDistance` and `StrutTier1`. So both references to `ProfileName` here are stale. Renaming just those two accesses is enough in this file. The matching is still exact string equality on the combo text, so behaviour stays the same.

The other partial form file, where `CopyControlsToProfile` writes values back into a profile, already uses the new names, including `Name`. I should still check whether anything else in the project reads the old names, such as a profile-to-controls copy or serialization. A test should save a profile under a name, refresh the list, and confirm that choosing that name returns its index. It should also confirm that an unknown name gives false.